Cloning a ModelSetup throws when CreationVersion is null, because Clone calls Clone on it unconditionally. Setups with no creation version, probably from older saved files, cannot be copied. Clone should instead carry a null CreationVersion into the copy, the way it already does for Version.

Right now ModelSetup.Clone dereferences CreationVersion directly, so a null value throws a NullReferenceException. Its neighbour Version is already guarded with a null check that yields null. The comment in this version's Clone says CreationVersion and EncoderPresetSetup have no initializer and must be non-null, so the precondition is documented but not enforced. I could default a missing CreationVersion to a fresh instance, but that would invent data and make the copy differ from the source. Copying null through, like Version, keeps Clone a faithful copy.

The same pattern recurs in many ModelSetupHistory namespaces (R2, R3, R9, R19, R20, R22, R24 through R26, R30, R31, R34 and R36), so I apply the identical guard in each and trim the comments that list CreationVersion as required. EncoderPresetSetup keeps its non-null requirement, and its comment stays. A test should clone a setup with a null CreationVersion and check the copy has null. A second test should check that a non-null CreationVersion is cloned into a different object with equal content.